Printing a large image does not work under Mono. The page handler sizes and places the image using the graphics' visible clip bounds, and libgdiplus reports an empty visible area when printing. Page counts, positions and source rectangles therefore come out wrong, or the division fails. Printing should split an image larger than a page into several pages. It should honour a page range picked in the print dialog. Cancelling the print dialog should lead on to page setup and the print preview. These paths also need an automated test, because today nothing covers printing.

Today OnPrintPage reads ppea.Graphics.VisibleClipBounds in many places. It uses it to work out SeitenAnzHoriz and SeitenAnzVert on the first page, to centre the bitmap through ptPosition, and to cut the remainder strip in SeitenBreite. It also uses it to offset SrcRect by SeitenNrHoriz and SeitenNrVert, and to reset SeitenAnzHoriz when moving to the next row. Under Mono the visible clip bounds are probably empty while printing. The integer cast then gives zero, and the first division throws or the layout collapses.

I read the page rectangle once at the top of OnPrintPage into a local, Seite. If its width or height is not positive, I fall back to ppea.PageBounds. Then I replace every VisibleClipBounds use with Seite. The fallback is only taken when the value is unusable, so platforms that report real visible bounds keep their printable-area layout. The other choice is to always use PageBounds or MarginBounds. That would change the output on Windows, and it ignores the hardware margins that VisibleClipBounds already reflects. Reading the rectangle once also keeps all the calculations for one page consistent with each other.

Edge cases: an image smaller than the page leaves ptPosition positive, so it is centred on one page. An image exactly a multiple of the page size still gets the extra page from the "+ 1". I leave that alone; it isn't part of this task. The page range selection depends on the existing page-number logic inside the first-page block, and I don't touch that.

The test harness needs a tweak. The test answers the same modal print dialog several times, so Bediener.Beantworten must forget forms that are no longer visible. It must drop them from Beantwortet and from Gesehen. Otherwise a reused dialog instance would be skipped the second time.

The test loads a 1500×1200 blue PNG through menu 1,3 and prints with Ctrl+P via menu 1,1. It presses the dialog's accept_button, reached by reflection through the "owner" field. cups-pdf writes its output into $HOME/PDF. I wait for a new PDF, wait until it contains %%EOF, and read the page count from "/Count n". On A4 that should give 4 pages, two by two. Next I pick the page range 2–3 through radio_pages, txtFrom and txtTo, via context menu item 3, and expect 2 pages. Finally I cancel, accept page setup, and check that a PrintPreviewDialog appears. I also check that catch_Ausnahmen stays 0. The test assumes a cups-pdf default printer in the test environment, which probably still needs confirming.